The step counter in the Gun script is called `br`, and the name says nothing about its job: counting physics steps while the shoot animation is held. The Bullet script uses the same opaque name. Both counters should carry a self-explanatory name so the timing logic is easier to read and maintain.

In Gun, `br` starts at -1, which means idle. When the firing condition triggers, it sets `Shoot` to 1 on the animator and resets `br` to 0. While `br` is -1 it keeps `Shoot` at 0. Otherwise it counts up each step until it reaches 38, then falls back to -1. The existing comment already says this holds the animation for 38 physics steps, so the variable is plainly a step count. I am renaming it to `steps`. That beats a name like "timer", which would suggest seconds. Behaviour must not change: the -1 sentinel, the 38 threshold and the order of the checks all stay as they are.

Bullet has its own `br` that counts falling steps up to `Vreme`, and I am giving it the same name for consistency. Both fields are private, so nothing in the inspector or other scripts should break, though a quick project-wide search for `br` is still worthwhile. A test only needs to confirm that the animation hold and the bullet reset timing are the same as before.